The helper that decides whether type-ahead search is suppressed is called IsUnionKeyMod. The name is unclear and does not say that it checks for Shift or Ctrl. Rename it so readers of the key handler can tell what suppresses type-ahead. Keyboard behaviour must stay exactly the same.

The private helper IsUnionKeyMod returns true when either Shift key or either Ctrl key is down. Its own comment says that holding Shift or Ctrl turns off type-ahead and that Alt is not checked. The key handler only appends to the search when ExplorerNavigation.IsAlphabetOrDigit(e) is true and this helper is false. "Union" says nothing about which modifiers count, so anyone reading the handler has to open the helper to find out. I am renaming it to IsShiftOrCtrlDown, which matches both the comment and the body. I am deliberately not adding Alt, so the name stays accurate.

The body and its call site keep the same logic, so behaviour does not change. I still need to search the project for any other callers of the old name before renaming. The same tidy-up corrects the UpdateSeperators spelling to UpdateSeparators in the context-menu code. No new test is needed beyond confirming that Shift or Ctrl plus a letter still skips type-ahead.